Several forms in the QuameFen.Forms.GD namespace carry private helpers that nothing appears to call any more. In this form they are the voucher loader P_LKE and the check P_HOI_GOM_VAT. Dead code like this hides which database procedures and grid behaviours are actually in use. It also makes people wary of touching the forms.

The goal is to clear out these unused private methods here and in the sibling forms. Each form should keep behaving exactly as it does now, and the project should still build.

P_LKE turns the text in ngay_nh into a yyyyMMdd number. If the text has slashes, it passes the first ten characters to CNG_SO. Otherwise it rearranges ddMMyyyy digits through int.Parse, which throws on anything non-numeric. It then fetches CPN_CTU_LKE, binds the first table to gr_ctu and paints cyan every row whose ma_tke is not "0". P_HOI_GOM_VAT reads ma_kh from the active gr_lke row and calls CPN_HOI_GOM_VAT. It returns "C" only when the first cell says "C" and "K" otherwise. A database error is shown in a message box and still gives "K".

Both methods are private, so any caller has to be in this class. Before deleting them I need to search the class and its designer partial for references, including event wiring. Only if nothing turns up can I remove them outright. Marking them obsolete or commenting them out would keep the clutter, and with private members there is no outside consumer to warn. The "LKE" region ends up empty, and I'll leave its markers in place.

The sibling forms get the same treatment for KTRA_BILL_SDBS, P_CTU_CT, ten_ctu_Leave and GetCode128B, though GetCode128B is public, so its callers are not limited to its own class; ten_ctu_Leave looks like an event handler, so I have to confirm the designer doesn't subscribe it. If it does, removing it breaks the build. P_CTU_CT feeds loaders by table position, so every remaining caller has to be gone too. The stored procedures CPN_CTU_LKE and CPN_HOI_GOM_VAT may still be used elsewhere, so they stay in the database. Removing the code also removes the unguarded int.Parse path, but that is not a fix for any other date parsing that still exists.

Verification is mainly that the solution compiles with no unresolved references. Each affected form should also open and behave as before. In particular, gr_ctu should load and colour rows the same way through whichever path really fills it today. The customer grid in gr_lke should keep its current leave-and-recalculate behaviour.